Resource requests that carry a body lose or corrupt it today. A byte array goes out as its type name rather than its contents. Every body is forced into a string, and its content type is overwritten with a fixed string type. That breaks binary uploads, and it also breaks form and JSON bodies that depend on their declared type. What is wanted is for any body to reach the server exactly as given, byte for byte, under the content type the caller's send overload chose. When no content type is set, no header should be sent at all.

Right now the sender's sendRequest takes the body as a String and wraps it in StringContent. It then parses contentType into the Content-Type header unconditionally. The request class feeds this path with data.ToString() for byte arrays, which gives the type name, not the bytes. Its shared sendRequest(String, …) also calls setContentType(STRING_CONTENT_TYPE), so whatever content type the JSON or form overload set is overwritten. The ObtainAuthorizationHeaderListener1 class keeps the body as a String too, so the resend after a token is obtained carries the same damaged data.

I want bytes to be the single currency all the way down. The string overloads encode once to UTF-8 and then call a byte[] sendRequest. That method no longer sets any content type of its own. The sender's sendRequest and ObtainAuthorizationHeaderListener1 take byte[], and the sender builds a ByteArrayContent. Keeping StringContent and decoding the bytes back would corrupt binary data and would add a charset the caller never asked for. Because contentType can now legitimately be empty or null, I only parse it into the header when it is non-empty. Parsing an empty value would probably throw.

Elsewhere, send(JObject, WLResponseListener) should delegate to the WLHttpResponseListener overload so the JSON content type is set in one place. That overload must call sendRequest directly rather than the string send, which might set its own type. Tests should check several things. A form body arrives encoded with the form content type. A plain string body arrives intact along with custom headers and query parameters. A byte body arrives unchanged. All of this should hold across the 401 token-and-resend path.